The Bluetooth driver install form does not work end to end. The search and pairing helper it relies on is only a placeholder, so searching and pairing fail. Even with a working helper, the form would not behave well. The device search fills the on-screen list from a background thread. Reopening the form can land on the password prompt instead of the device list. A wrong PIN still goes on to the driver install. Pressing Cancel on the prompt shows a "please enter password" tip. The form should list nearby printers, pair with the typed PIN, install only when a port is returned, and report a refused PIN as a failed install.

Today InitBinding starts SearchBluetooth inside Task.Run whenever IsSearching is false. The search fills the list the view is bound to, so the collection changes off the UI thread. I will queue it with Dispatcher.UIThread.InvokeAsync instead. InitBinding still returns at once, and the helper's GetBluetoothDevice already wraps the slow DiscoverDevices call in Task.Run, so the UI thread is not blocked during discovery. InitBinding also never clears IsInputPassword, so a second opening can start at the password prompt. I will reset it to false at the top so each opening starts at the device list.

In the OnPasswordEntered handler, the port is looked up with the password first. After that, only an empty password is treated as failure. The helper now pairs using the password as the PIN and returns "" when the device is out of range or refuses the PIN. Because of that, the install must also require Com to be non-empty, not just a non-empty password. The lookup will take its name from BluetoothDriverSelected.Model, which is probably the selected row's Bluetooth name that the helper matches on. The else branch should tell the two cases apart. An empty password keeps the "Please_Enter_Bluetooth_Password" tip, and a refused one shows "Driver_Install_Failed". That key probably needs entries in the language resources, which I still have to check.

Cancel in the password view currently sends "" through OnPasswordEntered, and that is why the tip appears on Cancel. Cancel should only switch the view, and that view model's summary needs to say so. IsInputPassword then stays set after Cancel, but the reset in InitBinding covers the next opening. The helper moves into the DorbeTix.Views.Bluetooth namespace, so this file needs that using added. Tests should check four things: a reopened form shows the list, a refused PIN gives the failure tip and no install, an empty password gives the enter-password tip, and Cancel raises no tip.